The named parameters of DynamicImage.RegisterValueProperty (value, minValue, maxValue) are terse and unclear: "value" does not say that it is the default. They should be renamed to say plainly what each one means, and the effects that pass them by name must keep compiling.

Today RegisterValueProperty takes `in T value`, `T? minValue` and `T? maxValue`, and passes them on to propertyRegistrar.RegisterValueProperty. The bare name `value` says nothing about its role; in practice it sets the property's starting value. The short min/max names also clash with the wording elsewhere. Renaming them to defaultValue, minimumValue and maximumValue fixes the signature's vocabulary. The types, the `in` modifier, the null defaults and the order stay the same, so positional callers are not affected.

Because C# named arguments are bound by parameter name, every caller that uses `value:`, `minValue:` or `maxValue:` stops compiling. PdnSpherizeEffect registers Amount (50, -100 to 100), Center (origin) and Radius (100, 1 to float.MaxValue) that way, so those call sites must switch to the new names with the same values. Other effects probably do the same and need a search, as does the second RegisterValueProperty overload below. The compiler catches any call site that is missed. A quick check that Spherize's defaults and clamps are unchanged is enough.